The refresh-interval number box on the microphone toolbar in the main form can show up collapsed or at the wrong size. It should reliably keep a usable width so users can read and edit the refresh interval.

Right now TSNum wraps a NumericUpDown that is created with Width = 50 and then inserted into ToolStripMic right after TSLblRefreshTerm. The host keeps its default AutoSize, though, so the ToolStrip works out the host's size itself. The inner control's width can probably get reset or shrunk in that step, which leaves the box narrow. The member checkbox host just below already sets AutoSize = False and gives an explicit Size, and that pattern holds its layout. I'll do the same: turn off AutoSize on TSNum, then set Width = 50 on both the host and its Control. I set both so the host and the hosted control agree even if the strip re-lays them out. I do this after the insert so the toolbar's own sizing doesn't override the values.

The existing test only checks that the value is 10. I'll extend it to also assert that both tsnum.Width and tsnum.Control.Width fall between 40 and 1000. That pins down "usable but not absurd" without tying the test to an exact pixel count, since DPI scaling could shift the exact numbers.